The helper class that supplies shared empty UFN objects does not build against the current collection and names types. Its static fields use `EMPTY` members and a `UFNames.create` call whose argument order does not match what those types offer. Everything that touches the class fails as a result. I want the shared empties, including `EMPTY_UFNAMES`, to build and to behave as documented: every collection empty and the two optional parts null. Code that relies on these defaults should then load and run unchanged.

Right now the class sets up its shared empties from members such as `UFAttrCol.EMPTY`, `UFFolderArray.EMPTY`, `UFRelCol.EMPTY`, `UFEntityCol.EMPTY`, `UFFunCol.EMPTY`, `UFPropertyArray.EMPTY` and `UFUserDefRelArray.EMPTY`. It then calls `UFNames.create` with nine arguments: the entity, attribute, relation and function collections, then folders, properties, user-defined relations, and two nulls. Those `EMPTY` members probably do not exist on these types, and that `create` overload probably does not exist either. The same pattern turns up elsewhere, for example `QueryEnv.EMPTY` and a no-argument `IdentGenSeed.create()`. So this is the code being written against an API that is not the one it has, not a single typo.

I won't add `EMPTY` statics to every type. Instead I'll build each empty from what is already there. The collections come from `UFNCollections.createAttrCol`, `createRelCol`, `createEntCol` and `createFunCol` over fresh empty arrays. Folders and properties are just new arrays. The `create` call follows the real parameter order: entity, attribute and relation collections, then the two optional parts as null, then folders, properties, and the function collection last. The user-defined relation argument goes away because that signature has no slot for it. The doc comment calls the optional parts "trailing", but in this order they are not. That wording needs a look so it matches the signature.

These are still single shared instances. Any caller that mutates one of the arrays would corrupt the default for everyone, so I need to confirm that callers only read them. A test should check three things: the type initializer runs, every collection in `EMPTY_UFNAMES` is empty, and its two optional parts are null.